Callers of the workspace have no way to add files to the open project through it. They have to reach into the project itself. The workspace should offer an asynchronous way to add a list of files and return one result per file, in the order given. That way callers can report which files went in and which did not.

Today the Workspace holds the open Project and a private ProjEngine. It has no entry point for adding files, so a caller has to reach Project directly. Project already has an AddFiles that takes the file names and returns a read-only collection of AddFileResult, one per file. I will expose that from Workspace as a Task, wrapping the synchronous result with Task.FromResult. This keeps the signature ready for real asynchrony later without threading work now. Per-file ordering comes straight from Project.AddFiles, so the doc comment should promise one result per file in the given order. A test should pin that down, ideally including a mix of files that succeed and fail.

Nearby, IO.Path in the shared initializers becomes fully qualified as System.IO.Path. Probably a namespace named IO now resolves ambiguously, because other files also qualify System.IO and System.Xml. The initializer order stays the same: LocalAppDataPath stays above AutoRecoveryPath, which depends on it.